The BD-J update menu item does nothing. When the child window type for the BD-J update is requested, the program opens nothing, so a user cannot add a BD-J update to a disc that is already in the burner. The update should be written to the disc in the chosen drive, on top of what the disc already holds. Its progress should show in the same progress window that disc exports use, on the disc write page in its BD-J update step rather than on the file conversion page, and failures should appear as they do for a normal export.

Right now the progress reporter handles only the ordinary export. FileConvertProgress creates the file conversion page on the first report and fills it in. DiscWriteProgress creates the disc write page on its first report, sets the page's phase to DiscWrite once at creation through UpdateDiscWritePhaseIno, and then updates the percentages. Every update runs on the window's thread. The exporter calls back from its own threads, so this marshalling must stay in place.

For a BD-J update, the authoring server still reports a conversion stage before the write, and those reports arrive through FileConvertProgress. If nothing changes, an update run would open the file conversion page, and that is the wrong place for it. So the reporter needs to know it is following an update, and the constructor takes a flag for this. When the flag is set, the conversion reports go to the disc write page in its BDJUpdate phase. I could have given the interface a separate callback for this, but the exporter's callback contract is shared. Making the choice at the reporter keeps that contract unchanged, and a normal export passes false and behaves as it does today.

Both paths then share one helper that shows a given phase on the disc write page. The phase has to be set on every report, not only when the page is created. Otherwise, once the page exists in BDJUpdate, the later write reports would leave it stuck in that phase instead of switching to DiscWrite. The caller creates the disc write page up front for an update, but the reporter keeps its own reference and only gets it from ShowDiscWritePage on the first report. Whether calling ShowDiscWritePage a second time is harmless probably needs a check.

Outside this file, IDiscExport gets UpdateBDJDisc, which builds ProjectConverter's update definition and goes through the same start path as ExportDisc, with no erase. The UI gets a StartBDJUpdate entry point for TemujinChildrenUIType.UpdateBDJ. A test should confirm that an update completes, keeps the files already on the disc, and writes the definition.